In AIController, the AddFx method and the loop that feeds the prefer-target list both use local variables named gameObject and transform. In a MonoBehaviour-derived class these names hide the component's own gameObject and transform members, so readers can easily confuse the spawned effect or the target with the controller itself. I want these locals renamed to describe what they actually hold. This is a readability cleanup only, and behaviour must not change.

AddFx creates an effect from ResourceMgr as a GameObject and stores it in a local named gameObject. It stores the effect's Transform in a local named transform. It then parents the effect under the given parent, sets its local position to the given position, resets its rotation and scale, activates it through TortaDorTools.SetActive, gets or adds an AttackItemCtrl and calls Init(null, time). The targeting loop walks CAutoFocusTarget.m_playerTarget.GetTargetList(), again in a local called gameObject, and passes every entry without a CPlayer component to AddPreferTarget. AIController derives from FightLogic, which is probably a component. If so, those locals hide the inherited gameObject and transform members. Every use reads as though it acts on the AI object, when it actually acts on the new effect or on a target.

I'll use fxObj and fxTrans in AddFx and targetObj in the loop. Adding a this. prefix at the inherited uses wouldn't help, because the problem is the hiding local, not the member access. Each rename has to cover every use within its method. That includes the AddComponent fallback, which must stay on the effect object, and the GetComponent lookup on the effect's transform. Missing one occurrence would silently bind to the inherited member and attach components to the wrong object. Nothing outside these two methods refers to these locals.

Behaviour should not change. A sensible check is that AddFx still parents the effect under the given parent with zeroed rotation and unit scale, and that the AttackItemCtrl is found on or added to the effect and not the controller. For the loop, only non-CPlayer targets should reach AddPreferTarget.